When a data file holds more than one series, the position values for the second and later series do not start at zero. They carry on from where the previous series stopped. Each series should have its own position axis that starts at 0, so that series can be compared against each other correctly.

Right now the counter `eg` is set to -1 once, before the `foreach` over the series ids in `ed`. Inside the `while` loop it goes up by one per record and wraps after it passes 1000. Each series reads 1000 records, from index 741 + (n - 1) * 1000. Because `eg` is set only once, before the `foreach`, the counter is never reset between series. The first series gets positions from 0 in steps of 0.15, but series 2 starts wherever the counter ended, and the wrap happens partway through its data. The existing comment also assumes a single range from 0 to 150, which only fits the first series.

The fix is to move the `eg = -1` initialisation inside the `foreach`, so every series starts counting from 0. The wrap check stays as it is, as a guard. I'll rewrite the comment to say that the counter restarts per series. I'm not changing the index arithmetic for `ei`. A test should load a file with two series and check that the first sample read for series 2 has position 0, the same as series 1.